The online bounty test finds the targeting instant informant on the GPS map with its own copy of the item scan. The shared test lookup only returns the first item of a type and cannot filter. Tests should find an item matching a condition without re-implementing the scan.

Right now this test reads the map's m_items field through GameAtMap.Field and loops over the CVector. It keeps the last CGPSInstantInformant whose GetType() is TYPE_TARGETTING. BountyTests.Item<T>() already does the same field read and loop, but it returns the first item of type T with no way to narrow the match. So I can't use it here, because there may be other informant types on the map. I'll give Item an optional predicate, System.Func<T, bool> fits, defaulting to null. Null keeps the old "first of type" behaviour for existing callers, so they need no change.

This test then becomes a single call with a lambda checking TYPE_TARGETTING. One subtle difference is that Item returns the first match, while the loop kept the last. If more than one targeting informant exists, that matters, so it's worth a quick check that only one appears. If nothing matches, the call returns null, as the loop did, and the test still fails at GetMoneyCost.